The MiTAI report unit tests set up extensions, agents, messaging ports and queues in several different ways: static helper classes, inherited helpers, and methods called directly on the data source. Every test should add configuration through the one shared fixture helper, so setup code is consistent and easier to maintain.

In A1CallsA2_A1HangsUp, the test calls the static `TestDataHelper` to add extensions 2601 and 2602 and their agents on node "2" before `statsMgr.Load()`. The other MiTAI tests each do the same setup differently. Some use `YoursiteDataHelper`, some call `AddExtn` and `AddAgent` as inherited members, and some call them directly on `Global.YoursiteDS`. Others already go through `yf`, which takes the data source as its first argument. Having these different routes makes it unclear which helper is authoritative, and they may behave slightly differently.

I'll switch this test to `yf.AddExtn` and `yf.AddAgent`, passing `Global.YoursiteDS` and keeping the same arguments and order. The comment requiring both extensions and both agents to exist before Load still holds. Across the other files, the enum member spellings (`PHONE`, `SIP`, `NONE`) also need aligning with `Phone`, `Sip` and `None`. Before dropping `TestDataHelper`, I still need to check whether anything else uses it. The test itself should keep passing unchanged, which shows `yf` registers the same configuration as before.